Several names in the puzzle and menu code are misspelled or say nothing useful: the touch handler is `touchControll`, the offset widget type is `WidgetOffseter`, the panel transition enum is `PanelTransmisions`, the points display has `FallowPoints`, a local in the enigma counter logic is `lastEngma`, and the text helper is just `CreateTextMeshPro2`. They are confusing to read and hard to search for, and every new caller copies the typos. Every such name in the project should be spelled correctly and describe what it does. Gameplay and menu behaviour must stay exactly the same.

PuzzleInlay holds a public `touchControll` field and a `widgetOffset` field of type `WidgetOffseter`. Several places reach into it from outside. GameMaster calls `touchControll.ProcessInput()` and `ClearPieceSelection()`. The pause handlers in LandsMenuGame and ShapesMenuGame clear the selection before calling `MenuRoot.Instance.SwitchPanel` with a `MenuRoot.PanelTransmisions` value. The complete, failed and pause menus switch panels the same way, and the complete and failed menus build their text with `ToolkitUtils.CreateTextMeshPro2`. None of these names is wrong in behaviour. They are just misspelled or meaningless, and because they are public, every caller repeats the typo.

My plan is to rename them directly. `touchControll` and its type become `touchControl` and `TouchControl`. `WidgetOffseter` becomes `WidgetOffsetter`. `PanelTransmisions` becomes `PanelTransitions`, keeping the members NONE, FADE, SWITCH_OFF, REV_FADE and RETRY unchanged. `FallowPoints` becomes `FollowPoints`, and `CreateTextMeshPro2` becomes `CreateCenteredTextMeshPro`, which I believe is what it produces; I still need to confirm that against its body. `ClearTileDictionary` becomes `ClearMeshDictionary`, since the dictionary probably maps meshes rather than tiles; I also need to check that in TouchControl before committing to the name. Inside the enigma counter loop, `lastEngma` becomes `lastEnigma`; it is a local, so this one is purely cosmetic.

I could keep the old names as obsolete aliases that forward to the new ones. I won't. Every caller lives in this project, the compiler finds every stale reference, and aliases would leave the clutter in place. A straight rename across all files is cleaner, and a build failure tells me if I missed anything.

There are edge cases worth a look. `WidgetOffsetter` is created through `ToolkitUtils.CreateScriptedObject`, so it is probably a MonoBehaviour. Unity expects the script file name to match the class name, so the file has to be renamed together with its .meta, which keeps the GUID and any prefab or scene references. The GameObject is still named "WidgetOffset", and nothing about that string changes. PuzzleInlay itself implements IUpdate and IVisibility and is not declared as a MonoBehaviour, so renaming its public fields should not break any serialized inspector data. The same question needs checking for TouchControl and for anything holding a `PanelTransitions` value in a serialized field. If an enum is serialized by value, a type rename is harmless. I also need to search for any reflection or string-based lookups of these names, such as SendMessage or Invoke, because the compiler would not catch those.

Beyond the files above, the declarations themselves need updating. That means the TouchControl class and its file, the enum inside MenuRoot along with SwitchPanel's parameter type, the points display class that defines `FollowPoints`, and ToolkitUtils. Every other caller of these names has to follow, including ones I haven't opened yet, and the build will list them.

There is no new logic to unit test, so the real check is that the project compiles with no remaining reference to the old spellings and that behaviour is unchanged. A play-through should cover these paths. Board touches should still register only while the GAME menu is current and no 3D button took the press. Pause should clear the selection, and in the shapes mode it should also refresh the enigma counters. Retry and Menu from the complete, failed and pause panels should each use their transition. Cleanup should still clear the mesh dictionary. The points displays should still follow their hand pieces.